The prerequisite-check enums are getting shorter names: PrereqCheckResult members become Pass and Fail, MergeResult members become Merged and CantMerge, and Severity's HardFail becomes Fail. The TempFolder check still uses the old names, so it needs moving over to the renamed members along with the other checks. Its behaviour must not change.

TempFolder's Check turns IsTempFolderValid into PrereqCheckResult.Success or Failed, and it logs only when the result is Failed. Merge returns MergeUsed for another TempFolder and Fail for anything else. The Severity getter falls back to HardFail when the key is missing (KeyNotFoundException). Once the enum members are renamed, these references no longer compile. The sibling checks (RebootRequired, SupportedOSVersion, SupportedCulture, TNSAdminEnv and the registry-key check) are being moved over in the same way.

This is a one-to-one swap. Success becomes Pass, Failed becomes Fail, MergeUsed becomes Merged, MergeResult.Fail becomes CantMerge, and HardFail becomes Severity.Fail. The logging condition, the merge-by-type rule and the missing-key fallback all stay the same. One trap is that "Fail" now names a member in two enums: a CantMerge result and a Fail severity are different things. The logged text formats the result with {0}, so the message should now read "Fail" instead of "Failed". Tests should pin Check results for a valid and an invalid temp folder, Merge with a TempFolder and with another type, and the default severity when the parameter is absent.